The constructor that builds the tutorial step table is hard to follow. Most step instances are held in locals named only by their type plus a running number, such as a second buy-from-market step or a third upgrade-building step. To tell which tutorial key drives which step, you have to scroll back and compare constructor arguments. I would like every step that shares a type with another step to get a name saying what it targets, such as the cabin purchase or the second castle upgrade. Tutorial behaviour must stay exactly as it is. This matters because the table is edited whenever tutorial content changes.

The constructor first creates every tutorial step object up front. The comment says this happens after `Playfield` is assigned, because step constructors may read it. It then fills `this.configuration`, which maps numeric keys such as 4452u or 6659u to a `TutorialObserver`. Each observer's `Enable`, `Disable` and sometimes `TileObjectViewStateChanged` delegates point at the step's `A` and `a` methods. Those method names are unclear and I am leaving them alone. The locals are named after their type. When a type appears more than once, the names become `tutorialStepBuyFromMarket` through `tutorialStepBuyFromMarket8`, two `tutorialStepUpgradeCastle` variants, three `tutorialStepUpgradeBuilding`, three `tutorialStepRefreshBuilding`, and two each of `tutorialStepQuestBook` and `tutorialStepDestruct`.

That numbering is the whole problem. A line like `Enable = new Action(tutorialStepBuyFromMarket6.A)` under key 6665u says nothing about its target. The reader has to find the sixth construction and see that it targets `Cistern`. Mistakes are easy when adding or reordering steps, because a wrong number still compiles.

I will rename only the duplicated-type locals, each after its constructor arguments. The market purchases become `buyCabinStep`, `buyBakeryStep`, `buyClayPitStep`, `buyIndustrialStep` (it targets `All` in the Industrial category), `buyFarmStep`, `buyCisternStep`, `buyPathStep` and `buyDecorationsStep`. The castle upgrades become `firstUpgradeCastleStep` and `secondUpgradeCastleStep`, since their arguments are identical and only their order and keys (4452u, 4461u) differ. The rest become `upgradeCabinStep`, `upgradeFarmStep`, `upgradeCisternStep`, `cabinStoryQuestBookStep`, `incomeStoryQuestBookStep`, `destructShroomStep` and `destructTreasureBoxesStep`. The goblin step becomes `refreshGoblinSiteStep`, with `refreshSwampCottageStep` and `refreshWizardTowerStep` beside it. Types that occur once, such as `tutorialStepTaxes`, `tutorialStepMoveTool` and `tutorialStepBakeBread`, keep their names, since they are already unambiguous.

One option is to drop the locals and construct each step inline inside its `configuration.Add` call. I am not doing that. Today every step is constructed before any observer is registered. Inlining would interleave construction with registration, and I cannot rule out side effects in those constructors. The combined observer under 4059u also needs three steps at once. A data-driven table or helper would be a bigger restructuring than this readability fix needs. A pure rename keeps construction order, arguments, keys and delegate wiring identical.

The points needing care are references that are easy to miss. `buyBakeryStep`, `destructShroomStep` and `destructTreasureBoxesStep` are referenced three times each, including the `TileObjectViewStateChanged` handler. The 4059u observer chains the cabin, farm and cistern upgrade steps with `+=`, and that order must remain cabin, then farm, then cistern. Since these are locals, nothing outside the constructor can refer to them. The other files in this change probably do not depend on these names, though that is worth a quick look. Observers for the single-instance steps, such as 4440u and 9178u, do not change.

No new test is strictly required for a rename, but a useful one would pin the mapping. After construction, each key in `configuration` should invoke the step with the expected target when enabled. In particular, 4452u and 4461u should reach distinct castle-upgrade instances, 6651u and 6665u should reach the farm and cistern purchases, and 4059u should enable all three building upgrades. Such a test would catch a rename that wires a key to the wrong step, which the compiler cannot.